The account and navigation controller methods are being reworked, and this username-recovery view hard-codes what `AccountController.Validate` returns. The view should keep compiling and navigating exactly as it does now (after success, cancel and back) without being tied to that detail.

Today the success handler, `Cancel_Clicked` and `OnBackActionAsync` each store the result of `AccountController.Validate(false)` in a local declared as `BasePage` and pass it to `NavController.SwitchPage`. That explicit type couples the view to `Validate`'s current return type. If the rework changes it, probably to a different page type, these three lines break or need casts. Declaring the local with `var` lets the compiler take whatever `Validate` returns, as long as `SwitchPage` accepts it. Writing the new type in instead would just move the same coupling.

The other views are being adjusted in the same spirit. Named arguments such as `animated:` and `App:` are dropped, which suggests parameter names may change. `StartBatchRefill` now gets an explicit `false`. Both of these still need a check in the controller signatures.

In this file the arguments stay as they are: the success path still passes `true` to `SwitchPage`, and cancel and back still call the one-argument form. I still need to confirm that the one-argument `SwitchPage` overload resolves as before for the new type and keeps its default animation. A test should check that the success, cancel and back paths each land on the page returned by `Validate(false)`, and that only the success path passes `true`.